Nothing in the wedge tests checks how a surface surcharge behind the wall turns into lateral pressure on it. A regression in the default elastic strip-load method could silently change every design that has a surcharge. I want a test that runs the full wall analysis with a simple uniform strip load and confirms the wall pressures match the textbook elastic strip-load formula at known depths.

The existing tests in WedgeTests build a project with NewProject and check results such as FSpas. None of them adds a surcharge, so the surcharge path of DeepCalculator.CalculateALLnew has no coverage. I'll use DeepCommandCenter.AddNewSurfaceSurcharge to put a 10 kPa strip from x = -60 to the wall at x = 0, at elevation 100, on a section dug to 96. Then I'll run CalculateALLnew with a multiline TextBox as the log and read Staging(0).Wres.

The expected value comes from the elastic strip formula sigma_h = q/pi (beta − sin beta cos(beta + 2 delta)). Because the strip starts at the wall, delta is 0, which reduces it to q/pi (beta − sin beta cos beta) with beta = atan(60/z). That is a closed form I can compute inline, which beats hard-coding numbers, and it gives about 4.682 kPa at z = 3 and 4.368 at z = 6. I take the depths as elevation 100 − z and find the row by matching R.EL within 0.001. If the result grid doesn't contain those exact elevations, FindIndex returns −1 and the test errors instead of passing falsely. I'm assuming QpresI column 1 holds the lateral surcharge pressure; that still needs a check against how Wres fills it. I compare to 3 decimals, and I use shallow depths so the 60 m strip dominates and the near-edge geometry is what gets tested.